In the gallery control, a drag that ends without a drop leaves the control thinking a press is still in progress. The next time the mouse moves over it, even with no button held, it starts another drag of the old item. This is confusing and blocks normal interaction. After a drag ends, with or without a drop, a plain mouse move should do nothing until the user presses again.

Today the mouse-move handler checks whether the cursor has moved past SystemInformation.DragSize from downPoint and, if so, calls DoDragDrop on selectedItem. DoDragDrop blocks until the drag finishes. After it returns, downPoint still holds the original press point. The next move therefore passes the distance check again and starts another drag. The handler probably never looks at which button is held. The simplest fix is to set downPoint to InvalidPoint as soon as DoDragDrop returns, so only a fresh press can arm a drag. I could gate on e.Button instead, but clearing the state right after the drag also covers cases where the release never reaches us. Separately, the caption check now tests CaptionBounds rather than TextBounds, so hits line up with the branch below it.

The test has to survive Mono's modal drag loop. I queue a BeginInvoke on the form that counts each drag and posts a left-button-up (0x202) to the client through XplatUI.PostMessage, which ends the loop. A first move past the threshold should give exactly one drag. A second move with MouseButtons.None should leave the count at one. The test finishes with DoEvents to drain the queued invoke.